The clearance figure on the calculator form is too large. For the same inputs it reads about 92 when it should read about 72. Clearance is meant to be 60% of the Fresnel zone radius, but today it comes out at roughly 77% of it. Users rely on this number when they judge obstacle clearance on a path, so it needs to show the true 60% value.

Right now clearanceBox takes the same expression that fresnelRadiusBox uses, but puts the 0.6 factor inside Math.Sqrt. That scales the radius by the square root of 0.6, about 0.775, not by 0.6. With the example inputs from the comment, the result is sqrt(2.681) × 17.3 = 28.33. That rounds to 28, and 28 × 3.28 = 91.84, which displays as 92. The 60% clearance is defined as a fraction of the radius, so the factor belongs outside the root.

I'll move the 0.6 so it multiplies 17.3 × sqrt(...) and leave the rest of the expression as it is. That keeps the inner rounding step, the 3.28 conversion and the final rounding in the same form as the radius calculation, so the two boxes stay parallel. The same inputs then give 0.6 × 36.57 = 21.94, which rounds to 22, and 22 × 3.28 = 72.16, shown as 72. I'll update the comment to match. A test should pin clearance at 72 for those inputs and check that the radius value does not change.